Switching a connection to a different kind of link (serial, modem or TCP) leaves the previous driver open. Its port or socket stays held and can block later connections. Whenever a new driver replaces an old one of another kind, the old one should be closed first.

The factory gets the new parameters and the current driver. For QRS232 it closes `oldDriver` only when that driver is a `ComDrv`, so an open `MdmDrv` or `TcpDrv` is dropped without `CloseDriver()` when the user moves to serial. The modem and TCP branches have the same gap. When the outer check on the old driver fails (probably a test of whether it is the same kind), they build a fresh `MdmDrv` or `TcpDrv` and never close the old driver. For serial, the fix is to drop the type test, since serial drivers are never reused. For modem and TCP, I add an `else` on that outer check so the old driver is closed there. That keeps the existing path that returns `oldDriver` when settings match.

A null `oldDriver` must stay a no-op. One case still needs a look: an old driver of the same kind whose settings differ seems to fall through without being closed. Callers may also close drivers themselves, so a second `CloseDriver()` on an already closed driver should be harmless. Tests should pin down three things: switching TCP to serial and serial to modem closes the old driver exactly once, matching settings return the same instance unclosed, and a null old driver causes no error.